Intents and fallbacks defined inside a SIML "dialog" element have nowhere to be kept on the dialog, so they cannot become that dialog's intents alongside those from its methods. It is also unclear when an added quick reply still becomes an intent. Dialogs should hold their SIML intents, and quick replies should become intents only until the dialog is trained.

Today a Dialog keeps its name, its quick replies, its component methods and the trained IntentInfo list in `_intents`. The SIML side is gaining a dialog parser that builds an IntentHandler for each "intent" or "fallback" element and needs a per-dialog place to collect them. So I give Dialog a `_conversations` list of IntentHandler, created in the constructor next to the others, and expose it internally as `Conversations`. Exposing it as a list, not behind a setter, lets the parser append and also number unnamed intents from its count. The trainer then probably has to read `Conversations` along with the method-based handlers; that part still needs checking.

For quick replies I add `CanShowQuickReply()`, which is true only while `_intents` is empty, meaning the dialog has not been trained. A test should show that a quick reply added before training becomes an intent, while one added after training does not.